The method that builds the SKOS file from an XML input through an XSLT stylesheet is hard to read because its locals have cryptic or misleading names: strXL, xsltsr, rd, xwo and Testwr say little about what each object is for. createSKOSfile also holds its result in a temporary it only returns. I want these names to state each object's role, so the next person can follow the flow of stylesheet, input, output and second transform. Behaviour must not change, and the generated SKOS file must stay the same.

Right now transform wraps xsltString in a StringReader and an XmlReader, and loads that into an XslCompiledTransform. It opens the input through openXmlDocument, which hands back both an XPathDocument and an out XmlReader. It creates an XmlWriter on outputFileName and runs the transform with a schemaName argument, then flushes and closes the writer. After that it runs a second transform with null arguments into a StringWriter that is never read, and only then closes the input reader. The logic is fine to follow, but the names are not: rd could be anything, xwo is opaque, and Testwr hints at leftover test code without saying the output is thrown away.

I'm choosing names that describe each object's role rather than its type. xsltText and xsltReader cover the stylesheet source, inputReader is the reader the XPathDocument depends on, and outputWriter writes the real file. unreadOutput makes it plain that the second transform's result is discarded, which matches the comment already there. In createSKOSfile I'll drop outputFileName and return transform(fileName) directly. I'm deliberately not reordering or removing anything. The comment about schemaName applying to only one run still describes the code, but the one about the reader staying open until both transforms finish does not, since an XPathDocument reads its whole input when it is built. Whether the second transform should exist deserves its own look, not a rename pass.

The same naming sweep touches other spots: blackNode becomes blankNode where an IBlankNode is matched, and tmpCli becomes client for the MemcachedClient. Because this is only renaming, a test should pin down that the output file's content for a known input and schemaName stays byte-for-byte the same.